The download helpers treat the folder argument as a file path and save into its parent directory, so files only land in the right place when the caller adds a trailing separator. Callers should be able to pass a plain folder path, with or without a trailing separator, and get the files saved inside that folder.

Right now the download code computes the save location with Path.GetDirectoryName(path). That works only when path ends in a separator, because then GetDirectoryName returns the folder itself. Given a bare folder like "C:\x\updates", it returns "C:\x", so files are written one level up and the directory check creates the wrong folder. The filename is built the same way, so both places need fixing. I will use path directly as the save directory and combine it with the file name from fileuri. Path.Combine copes with a trailing separator either way, so callers that already append one keep working.

The test should pin this down. NewFolder probably returns a path with a trailing separator, so I will trim Path.DirectorySeparatorChar before calling DownloadFiles and DownloadServiceFiles. Then I check that every entry in ListToDownload.txt, with ".hide" stripped, ends up inside that folder with the expected content.